The game only builds and runs on Windows. At startup it reads the screen size through Windows Forms, and it builds every content path with backslashes. It also pulls in Windows-only assemblies that are otherwise unused. Because of this, it cannot start on other platforms, and its startup code cannot be exercised by tests on a non-Windows machine. The game should find its data folder, patients and mini-game content, and size its window, on any operating system. Behaviour on Windows must not change: the data folder must still sit at the root of the system drive.

Right now the constructor sets ALTO_PANTALLA and ANCHO_PANTALLA from Screen.PrimaryScreen.Bounds, which drags System.Windows.Forms into the game. The file also imports Microsoft.Xna.Framework.GamerServices, and I can't see anything in these lines that uses it. The content root comes from Path.GetPathRoot of the System special folder, with "AutgameContenido\\" appended. Every later path is glued together with backslashes: the patient folders, each patient's index.xml, and the folder written for the current patient. Patient ids are recovered by splitting directory names on '\\' only.

The real obstacle is that these assumptions only hold on Windows. On a non-Windows system the System special folder is probably an empty string, so GetPathRoot gives nothing usable and path_base breaks before any folder gets created. Backslash paths don't resolve as directories there either. For the screen size, XNA's own GraphicsAdapter.DefaultAdapter.CurrentDisplayMode already reports the primary display's height and width, so the Forms dependency can go entirely. The unused GamerServices import goes with it, here and in the other game files.

For the root, I'll append Path.DirectorySeparatorChar to the system folder path before taking its root. On Windows, "C:\Windows\System32\" still gives "C:\", so the data stays in C:\AutgameContenido\. An empty system folder becomes just the separator, which roots at "/". For separators in general, I'd rather switch the literals to '/' than rewrite every concatenation with Path.Combine. Windows accepts forward slashes, and a literal change keeps the edits small across this file and the loaders such as CargadorHistoriaXML. Those loaders build paths like path_base + "/Historias/" + name + "/index.xml" and need the same treatment. That class also keys its dictionary on TreeNode, so it has to become object for Forms to disappear.

There are edge cases. Concatenations like path_base + "/Pacientes/" produce a doubled slash after "AutgameContenido/". That is harmless on both platforms, just as the doubled backslash was before. Directory.GetDirectories may return entries with either separator, depending on how the input was written and on the platform. So the id split has to accept both '\\' and '/', or the last segment might not be the bare id and parsing would fail. Date parsing is untouched, so it still depends on the current culture. Tests should set that culture explicitly.

AleatorizarLista currently takes and returns IList<T>. I'm narrowing it to List<T>, which probably fits better with how callers hold and use their lists. The shuffle itself stays the same, including the time-seeded Random created on every call. Other files that reference Forms or GamerServices still need a look so the project builds without those assemblies.

A test suite should pin down several things. With a temporary folder swapped into Principal.path_base, the original path_base must equal the temp path's root plus "AutgameContenido/", and all four subfolders must exist. A patient written at Pacientes/1/index.xml must load with name, surnames, id and a day/month/year birth date. A patient folder with no index.xml must throw. The sorting and classification mini-games must load from their own folders. All of this has to run on a non-Windows host.